The comment box on the software page misbehaves in several ways. For a signed-in member, the reply form fills the password field with the stored password. Comments still waiting for review appear in the list the poster gets back. The minimum-points rule looks at the session's user rather than the account named in the form. With the verification code turned on, the code field is submitted under the wrong name and prefilled with the login name. A session that never requested a code does not get a clean "验证码错误！" alert. Comments should only reach the page through these rules, so each one needs a front-end test that pins it down.

In the reply handler, the list is built with `Ws_ReplyView.Find("softID="+sId)`, which has no audit filter. Any response that renders that list therefore includes comments with `hasAud` still 0. The form writes `opuser.password` into the password input's value. When the verification code is on, the code input is named "Name" and prefilled with `opuser.loginName`, so what the user types probably never arrives as `safecode`. The check itself calls `.ToString()` on `Cookies.SessionsGet("SafeCode")`. In a session that never loaded the image, that value is probably null, so the call throws instead of alerting. The points check compares `opuser.pointCount` before any credentials are verified, so it judges whoever owns the session, not the account typed into the form.

The handler fixes are these. Add `and hasAud=1` to the query. Leave the password value empty. Name the code field `safecode` and leave it empty. Compare against a `(string)` cast so null simply fails to match. Move the points check inside the `k > 0` branch and run it against the `Ws_User` loaded by `Ws_User_Select(k)`. I keep the check next to `CheckUser` rather than relying on the session user, because the form lets anyone post as any account with a password. The guest branch is not affected, because the points check sits in the `else` branch both before and after the move.

In the front tests I extend several existing tests. In the comment test, a fresh member logs in through `/Ajax/UserLogin.aspx` as `commenter` and fetches the form. The form must contain `value="commenter"`. It must not contain the stored password, which I read with `select password::text` from `Ws_User`. In the review-rule test, the pending reply's response must not contain "待审评论". The points tests follow that step. I set `txt_remarkPointsLimit` to 5 and posting as `ruleuser` must hit the points alert. After `pointCount` is set to 10, the same user must get no alert, and exactly one row must exist for that content. The limit then goes back to "0" so later steps are not disturbed.

For the verification code, a brand-new `Site` posts with code "1234" and must get "验证码错误！". This covers the missing-session case before the existing flow calls `site.Captcha()`.